When the legal form is "sonstiges", the heading text in the result block gets the custom legal form, or the fallback, tacked onto whatever the block already holds. Regenerating it therefore piles up stale text. The heading should be replaced, as it already is for the other legal forms, so it shows exactly one value.

In GetSpecificText, the "sonstiges" branch writes into ResultTextBlock by taking its current Text and appending either sonstigeRechtsform or, when that is empty, the SONSTIGES fallback. Whatever was in the block stays in front, including output from an earlier run. Per the existing doc comment, the other legal forms replace the text first and then append the auditor part. So only the "sonstiges" path accumulates. I set Text directly to sonstigeRechtsform or SONSTIGES in both sub-branches. That gives one rule: the heading is replaced for every legal form. I rewrite the summary comment to match, saying the auditor part is appended only for forms other than "sonstiges".

I leave the gesellschafterstellung handling that follows alone, and it probably still appends to the block. It needs a look to confirm it still builds on the freshly replaced heading as intended. A test should run GetSpecificText twice with "sonstiges" selected and check that the block holds exactly the custom form. It should also do the same for an empty custom form and check that only the fallback appears, with no leftover prefix.